Signed messages built with a SHA-256 digest still declare micalg=sha1 in their Content-Type, so the header names a different hash from the one used to sign, and receiving clients may reject or misreport the signature. The declared micalg should match the chosen digest. The mail code also needs to build against the current member names for parts and forwarded attachments so these paths can be tested.

When the signing path fills in the Content-Type parameters, it adds "md5" for the MD5 digest and otherwise falls into a single else branch, commented "Sha or Sha256", that always adds "sha1". A message signed with SHA-256 therefore declares a micalg that does not match its digest. I give Sha256 its own branch that adds "sha256" and leave the else for Sha1, so MD5 and SHA-1 output stays the same. An explicit branch per algorithm fits the existing if/else shape. I considered deriving the name from the enum value, but that would tie the header text to enum member names, which don't match the micalg tokens anyway.

The same file also has to compile against current names. In the Content-ID branch, `part` is probably declared as a broader type than Resource, so assigning ContentId needs a cast to Resource. In forward-as-attachment, the attachment member that marks the randomly named copy in Attachment.Directory is `saveTo`, not TemporaryFile, and the comment should say so. Other files get matching fixes for ContentType ambiguity and InnerStream. Tests should sign with each digest and check the micalg value, and check that forwarding attaches a message/rfc822 part whose file is recorded on the attachment.